In the main window's handlers that open the network interfaces dialog and the tool settings dialog, the local window variable is named `get`. That reads like a verb or accessor, and it obscures what the code does. Rename it so the handlers read clearly, with no change in behaviour.

Both `x_NetInterfaces` and `click_ToolSettings` create a dialog: a `Form_NetInterfaces` in the first, and a `Form_ToolSettings` built from `_toolList` in the second. Each assigns the dialog to a local `Window` named `get`, sets `Owner` to `this`, and calls `ShowDialog()`. The name `get` echoes the C# property accessor keyword and suggests fetching a value, not holding a form. Anyone reading the handler has to pause to work out what it refers to. I'm renaming it to `form` in both places, since that says exactly what the variable holds.

The variable is local to each method, so nothing outside the handlers depends on its name and no other code needs to change. I'm leaving the variable type as `Window` and keeping the owner assignment and modal call as they are, so behaviour is identical. Pulling the repeated three lines into a shared helper is possible, but it goes beyond a naming cleanup. No new test is needed. A build plus opening both dialogs by hand is enough to confirm they still show modally over the main window.